Long-pressing the code button never opens the linked URL. The button is supposed to open CodeUI.url when held for more than half a second. A quick tap should still do nothing. The hold should be measured in real time, so it also works when game time is paused or slowed.

Right now OnPointerDown stores eventData.clickTime in timeNumber, and OnPointerUp compares eventData.clickTime minus timeNumber against 0.5f. As far as I can tell, the input module sets clickTime when the press happens, not when it is released. So the value at release is probably the same one stored at press, the difference stays near zero, and Application.OpenURL is never reached. The fix is to take both timestamps myself instead of relying on the event's field. I'll read Time.unscaledTime at press and again at release.

I'm choosing unscaledTime over Time.time on purpose. Buttons like this often sit on pause or menu screens where Time.timeScale may be zero, and scaled time would then never advance. The comparison stays strictly greater than 0.5f. The header comment needs a small wording fix so it no longer mentions clickTime. For tests: a hold longer than half a second opens the URL, a short tap does not, and a hold still works with timeScale set to 0.